When a lord opens another kingdom's map to relocate his city, the camera is still held inside the world view's rectangle. Most of that kingdom's map, including its middle, can't be scrolled to. The camera should move freely on a kingdom map, so any free tile there can be reached and picked.

TileCamera.Clamp always limits the camera centre to m_Boundary, the rectangle behind the Boundary property. That rectangle is set up for the world view, the map of kingdoms, with ActiveKingdomOnly off. When ActiveKingdomOnly is on and the camera shows a single kingdom's map, the same rectangle still applies. Its bounds have nothing to do with kingdom-map coordinates, so panning or centring on a tile in the middle of kingdom 2 gets pulled back. The relocation flow needs to look at and click a free tile there.

I could recompute a boundary for each kingdom map. But the kingdom map probably doesn't track such a rectangle, and the boundary was only ever meant for the world view. So Clamp should just return the position untouched while ActiveKingdomOnly is on, and the Boundary doc should say it only applies when that flag is off. Switching back to the world view turns clamping on again. A test should open kingdom 2 and tap a tile at its middle.